The beam piece's horizontal direction is called by one name here and by another elsewhere in the project. I want a single name for it everywhere, so that the project builds and the beam orientation code reads the same wherever it is used.

When this code creates a beam special piece, it sets the BeamPiece's direction from originPiece.DeleteFlag. A flag below 20 gives Vertical, and 20 or more gives the horizontal value, which it currently writes as BeamPiece.Direction.Horizontal. I am settling on Horizon as the member name. That means every use of the old name has to move with it, including the explanatory comment next to this ternary so it does not point to a name that no longer exists. I could keep both names, for example by adding an alias member with the same underlying value. But that would leave two spellings to choose from, which is the inconsistency I am trying to remove, so I am doing a plain rename.

The threshold logic itself stays exactly as it is. Unity probably serializes enum fields as their integer values, so renaming a member should not disturb existing prefab or scene data, but I still need to check that. I also need to search the project for any other place that refers to Direction.Horizontal, including string comparisons or any code that uses the member name as text. A test should pin the mapping: a DeleteFlag of 13 gives Vertical, and flags of 20 and 21 give Horizon. That covers the boundary at 20.